When the copy's extra win and lose conditions are parsed, the condition type is compared against a bare literal 2 to mean "time". That is hard to read and breaks quietly if the type numbering changes. The check should refer to the named time condition type.

While parsing the extra condition data for a copy, each condition entry is split and checked for two parts. The first part is parsed into _nType. In both the win and the lose branches, the code then checks `_nType == 2` to decide that the entry is a time condition. If so, it sets extraCondData.cond to CET_TimeWin or CET_TimeLose and reads nTimeValue from the second part. The literal 2 carries no meaning at the call site. It can also drift from the eCopyExtraCondType enum that is meant to define these type codes.

I will compare against `(int)eCopyExtraCondType.CECT_Time` in both branches. Behaviour stays the same only if CECT_Time really equals 2, and I still need to check that in the enum. I am not turning _nType into the enum, because the parsing and the other branches use the int. Any remaining literal type checks in nearby branches probably deserve the same treatment. A test should parse a "2,<n>" entry for both win and lose and confirm the resulting cond and nTimeValue.